When the user clicks near the bottom of the scene to write the coach's text, the text box appears but keyboard input does not go into it, so typing is lost. Also, a tool dragged to a new place on the first scene should stay there when that scene is shown again from the timeline slider. Both need fixing and test coverage.

The scene's mouse-down handler fills tbSceneText with the frame's coach message, makes it visible and calls SelectAll, but it never gives the box focus. The selection then has nowhere to receive keystrokes. The fix is to focus the box right after SelectAll. The existing scene-text test only checks Visible, so I'll add an assertion on Focused just after the click that opens the strip.

The drag case is less direct. A drag probably updates only the tool's CurrentPosition and does not store it for the current frame. Re-showing the frame would then reload the old position. That matches the arrow-key path, which also needs to store its move for the frame.

In the startup test I'll drop a tool from toolList, drag it from its centre, and record the resulting position. Then I'll call TrackBarMain_SliderMoved directly, since that is the same handler the slider fires and calling it keeps the test deterministic. The test should pin down that the position is unchanged afterwards, on the first scene specifically.